The `GlyphRun.Open` overloads take a settings object named `AppSettings`, but it only controls how a document is parsed (strict mode, hidden names). The name suggests application-wide configuration and misleads callers. The type should carry a name that says it governs parsing, and every loading entry point should use it.

Today the three `GlyphRun.Open` overloads (byte array, path, stream) each take an `AppSettings` and pass it straight to `DocumentLoader.LoadFromBytes`, `LoadFromFile` or `LoadFromStream`. Those all end up in `Load`, which reads `GetEnabled()` to decide strict mode and falls back to strict when the options are null. Nothing in this path treats the object as general app configuration, so the name is the problem. I am renaming the class to `ParsingSettings`, including its static `instance`, its constructors and `GetInstance`, rather than adding a wrapper or alias. A second type would leave two names for one concept.

Behaviour must not change. The null fallback to strict stays, and the shared instance still starts with enabled off while directly built ones default to on. I need to update the `Open` signatures here and the `DocumentLoader` methods, and probably other references that still need a search. A test should confirm each `Open` overload still forwards the settings and that passing null keeps strict parsing.